The skill selection popup has no coverage. It needs a check that opening it with a set of active skills and a level lists each skill by name with that level, and titles the popup for active skills. Picking one should report that skill and the level back to the caller, then close the popup cleanly with no leftover entries. That way regressions in skill picking get caught.

The popup opens through SkillSelectionView.Open, which takes a context (null works here), a level, a callback for the pick, and the skills to offer. It fills a list by copying an original SkillInfo template under that template's parent. I want a test in SkillArTests that drives the view the way the game does, not one that pokes at its internals. So I boot the engine and add the view inactive. Then I open it with two ActiveSkillSO instances named FIRE_STRIKE and ICE_WALL at level 3. The test checks that the children under the template's parent list both names in order, that each shows "3" in its levelText, and that the title reads the localisation key _SELECT_SKILL_ACTIVE.

Clicking the second entry's selectButton should report ice and level 3 through the callback. The close probably happens over later frames, so I run the engine loop two frames before checking the result. After that, IsOpen should be false, the GameObject inactive, and OnClose fired exactly once. The copies should be torn down, leaving only the original SkillInfo. The edge I care about is that last point, because leftover copies would pile up on the next open.